Rename the local variables in the two places in the Advanced Backup code that shorten a long BackupLocation path for display. The names backupdatabasename and realbackupdatabasename suggest a database name, but they hold a file path and its shortened form. The display behaviour must not change.

In two places the code checks whether BackupLocation.Text is longer than 42 characters. If it is, it trims the text and keeps the first 20 characters and the last 21. It joins them with "..." and writes the result back into the text box. In the second place, the ToolTip is set to the full trimmed text before this shortening. The locals are called backupdatabasename and realbackupdatabasename. That is misleading: the value is the backup location path, and the "real" one is really the shortened display string. I want them to say what they hold, so I am renaming them to fullPath and shortPath in both places.

This is only a rename. The length check, the Substring bounds and the ToolTip assignment stay exactly as they are. Moving the duplicated block into a shared helper would be a reasonable next step. I am keeping this change to names so it stays easy to review. Both locals are declared inside their if blocks, so renaming them cannot clash with anything else in the file. No test should notice a difference. Any existing check on the shortened text, such as a path longer than 42 characters becoming 20 characters, then "...", then 21 characters, should still pass.